The tile-swap puzzle misbehaves in a few timing cases. If a player picks two tiles quickly, within about a quarter second, the swap can start twice. Clicking the first tile again while a swap is running tries to lower it mid-swap. Skipping the puzzle can leave it unsolved: when some slots are already correct, an earlier pair gets swapped again, and skipping while a swap runs or a tile is lifted interferes with the solve. Every pair should swap exactly once, clicks during a swap should be ignored, and skip should always finish solved.

Today SetTablet stores the first pick in Tablet1 and the second in Tablet2, and each pick starts GlowOut. GlowOut waits 0.25 s, plays the rise, then starts SwapTiles if both Tablet1 and Tablet2 are set. The comment claims only the second tile's GlowOut sees both set, but that only holds if the second pick comes more than 0.25 s after the first. With a fast second pick, both GlowOut coroutines wake after both fields are filled, and SwapTiles starts twice, taking the lockout twice. The real condition is "this is the second tile's GlowOut", so I check Tablet2 == Tablet rather than Tablet2 != null. The delay's comment should then only say it lets the tile rise.

SetTablet's "same tile again" branch only checks Tablet1 == Tablet, so clicking the first tile while Tablet2 is set runs the lower logic in the middle of a swap. The summary says a third tile is ignored while two are held. The first tile should be ignored too, so I add Tablet2 == null to that branch and reword the summary to "any tile".

The skip coroutine has two problems. First, it starts solving right away, even if SwapTiles is moving a pair or the player holds a lifted tile. I wait until Tablet2 is null, which should mean the swap ended, and then call OnInputUp so a held tile goes back down. I still need to check that SwapTiles clears Tablet2 when it finishes, or the wait never ends, and that OnInputUp leaves Tablet1 null. Second, the loop over slots relies on the switch to set Tablet1 and Tablet2 only for a wrong slot. When slot i is already correct, the old pair and temp are reused, and that pair is moved and swapped in Tiles again, as the current comment admits. Rather than make every switch case reset the fields, I skip the slot when Tablet1 is null and clear both fields after each swap. That makes the null check mean "this slot picked a pair". It also leaves both fields null after the loop, which later input probably expects.

Tests should check that two picks well under 0.25 s apart start SwapTiles once and release the lockout once. A click on Tablet1 during a swap should change nothing. Skip should finish solved when some slots are already correct, when a swap is running, and when a single tile is lifted. After skip, Tiles should be in solved order and both picks should be null.